On the delivery note, a user who types product codes without clicking in the details grid loses them: the keystrokes land in some cell other than the highlighted Description. After New, after Modify, and after each added line, typing a code should fill the highlighted line's Description.

Today, after New or Modify, the code focuses grdDetails and marks the first row's Description cell as Selected. After a detail row is added, it marks Description on CurrentRow as Selected. Selection only highlights a cell, though. It does not move the grid's current cell, and the current cell is where typing goes. The comment after Rows.Add assumes only that CurrentRow is set, not that it is the new row, and adding to the bound DataTable probably leaves the current cell where it was. So a code typed next edits the old line, or whatever cell was current, instead of the new line.

The fix is to set grdDetails.CurrentCell explicitly before marking Selected. For New and Modify it goes to row 0's Description, still inside the RowCount check. For an added line it goes to Description on row RowCount - 1. I still need to confirm the grid has no new-row placeholder at the end, because that would make the last index the wrong row. Setting CurrentCell can fire cell-enter and validation handlers, so those need a look. A test should type codes using only keys, with one unknown code among them. It should check that only the known codes are saved and that the "Item Does Not Exist" message appears. It should also check that after Modify, a code typed on the first line replaces that line.